Refreshing a stored sign-in can fail against our identity server. The refresh request leaves out the client secret even though the client is configured with one, so a confidential client probably cannot refresh at all. When a refresh does succeed but the server sends back no new refresh token or identity token, storing the account fails instead of keeping the tokens it already has. Discovery for the refresh also uses a loosened policy that differs from the library defaults. Silent refresh should work reliably so users are not sent back to the browser needlessly.

The refresh handler fetches the discovery document with a DiscoveryPolicy that turns off RequireHttps, ValidateEndpoints and ValidateIssuerName. It then posts a refresh_token grant with the ClientId and AuthorizationHeader credential style, but it never sets ClientSecret. A client with a secret should not authenticate with the id alone. On success it removes the old access_token, refresh_token and id_token claims and adds new ones built straight from tokenResponse. Servers often do not rotate refresh tokens and may omit an id_token on refresh. Either value can then come back null, and building a Claim with a null value throws. The account update dies even though the refresh itself worked.

I plan to read both fresh values first and fall back to the stored claim values through currentAccount.Claims.GetValue when the response leaves them out. That happens before any claim is removed, so the fallback still finds the old values. I prefer this to skipping the replacement when a value is null: it keeps the remove-then-add sequence for every token uniform. It also guarantees each claim exists afterwards. The access token is always replaced. I add ClientSecret from _identityServerConfiguration.Secret, and it goes in the header because of the existing credential style. I also switch discovery to a default DiscoveryPolicy. The sign-out handler gets the same default policy, so the two stay consistent.

Other handlers are being adjusted alongside. The sign-out guard and sequential deletes, the user-info error check and the sign-in task unwrap touch neighbouring flows but not this logic. A test should use a token response with no refresh or identity token and assert that the stored values survive and no exception is raised. It should check that a rotated refresh token replaces the old one. It should also confirm the request carries the secret in the authorization header.